The distance unit switch in the settings menu stores the opposite of what it shows: turning it on, which the screen shows as meters, saves yards. The auto-connect switch likewise seems to save the reverse of its displayed state. Each switch should save what it displays, and the speed setting should use kilometres per hour.

Right now `OnDistanceUnitToggle` maps on to `Distance.UNIT.YARD`. The comment beside it admits that `SetupUI` turns the switch on for meters, so the handler contradicts the initial state and writes the wrong unit on the first flip. The fix belongs in the handler, because the UI setup is the side users see. I'll map on to `METER` and drop the comment that explained the mismatch. `OnAutoConnectionModeToggle` copies `isOn` straight into `isAutoConnect`. The switch's on position apparently means the opposite, probably a manual mode, so I'll store `!isOn`. I still need to check how `SetupUI` seeds that toggle so the two agree.

The speed branch should store `Speed.UNIT.KMH` instead of `KM`, so the enum must have that member and every other use of `KM` needs a look. A test should show that each toggle, after `SetupUI` seeds it from saved settings, writes back the same value when flipped off and on again.